The paging grid misbehaves in three ways. A new search throws away the filter that is already active instead of narrowing it. A query whose grouping part is followed by an ORDER BY gives malformed SQL. The page-jump script is told the record count, not the page count. All three should be fixed.

When s_field is non-empty, search_con is overwritten with just "and (...)". Any condition carried in from an earlier search is lost, so the result is a fresh search rather than a refinement. The fix is to prepend the current search_con, and the same fix goes into the sibling grid classes. On the SQL side, groupStr takes everything from fromID to the end of _mySql. If an ORDER BY follows the group clause, it ends up in groupStr, and the ORDER BY is then also extracted separately, so it probably appears twice in the rebuilt statement. I'll cut groupStr at the first "order by ". The check is IndexOf(...) > 0, so a match at position 0 is not cut, which seems acceptable.

Finally, JavaScript receives iCount, which looks like the record count, so the jump-to-page limit is wrong. I'll pass totalPages instead. Tests should cover three things: a chained search keeps both conditions, a group by plus order by query yields a single ORDER BY, and the script's page bound equals the page count.